The month calendar panel goes blank whenever Windows repaints it unprompted, for example after another window uncovers it. The grid of days disappears until the user changes the month or year. Separately, on a machine with a non-English culture such as Thai, the calendar opens without today's month or year selected, because the culture's month names and era years don't match the lists. The grid should survive every repaint, and today should be preselected whatever the culture.

BigCalendar's paint handler builds the first-of-month date from the combo boxes and calls Draw. Draw returns at once while bAlreadyDrawn is true. That flag is cleared only by a combo box change and by ResetAlreadyDrawn. A paint the system asks for has already erased the panel to BackColor, so the early return leaves it empty. The flag was meant to keep the grid and its database lookups to one run per reset. That cannot work when the surface has been wiped, so the paint handler should clear the flag before calling Draw. I'm keeping the flag rather than ripping it out, because other callers probably rely on ResetAlreadyDrawn and it still guards repeated Draw calls within one paint. The class summary and the flag's comment need to say that every paint redraws. The combo box handler's comment about ordering no longer applies.

The constructor selects today with FindString on DateTime.Now.ToString("MMMM") and ToString("yyyy"). Under th-TH, the month name is Thai and doesn't prefix-match the English list. The year comes from the Buddhist era and isn't in the Gregorian list, so FindString returns -1 and nothing is selected. Passing CultureInfo.InvariantCulture to both calls fixes this more simply than localizing the lists. The test should invalidate and update a shown calendar, then read a screen pixel inside a day cell and check it isn't BackColor. It should also build a calendar under th-TH and check the month index and the year, restoring the thread culture afterwards.